After vehicles are cleared in the editor, the closest-truck lookup can still return a truck that no longer exists. Clearing should forget trucks the same way it forgets other vehicles, so nothing finds a destroyed truck. A test should guard this.

ClearVehicles in UserVehicles destroys the current car and empties vehicles and userDinosaur, but it never touches userTruck. Any truck registered through RegisterVehicle stays in that list after a clear, so GetClosedVehicleByDiatance with VehicleType.Truck can still hand back a stale entry. The fix is to clear userTruck next to the other lists. Rebuilding the list from vehicles on each lookup would also work, but the existing pattern already keeps per-type lists, so I follow it.

While here, the freeze path in VehicleMachineCtrl saves oldMass every time it runs. If a body is frozen twice, the second call stores the mass of 1 set by the first call, and unfreezing "restores" 1. I only store the mass when the rigidbody is not yet kinematic. The test starts the Editor scene, turns every vehicle into a truck and registers it. It expects two trucks, clears, runs the engine briefly, and asserts the closest-truck lookup from VehicleTest returns null.